The private field holding the path string in DirectoryPath is named `bp`, which says nothing about what it holds. The code's own comments and the public OriginalPath property describe it as the unresolved string as given. Readers shouldn't have to work that out. Rename the field so its meaning is obvious, with no change in behavior.

DirectoryPath stores the constructor argument, or the result of Environment.GetFolderPath for a special folder, in a private readonly field called `bp`. That field backs equality, the hash code and the public OriginalPath property. The XML doc on OriginalPath already calls it the unresolved string passed to the constructor, before any safe-path conversion. The constructor comment says the path is kept exactly as given. The field name is unclear and hides all of that.

I'll rename it to `originalPath` to match the property it backs. I'll update every use: both constructors, Equals, GetHashCode and the OriginalPath getter. Being private, the rename shouldn't reach outside the type, but I'll still search the rest of the file for any other use of `bp`, for example in the lazy DirectoryInfo resolution. Equality stays ordinal string equality on the raw input, and the null-guarded hash stays the same. No test should need to change. The existing checks that equal inputs compare equal and hash the same, and that OriginalPath returns the input unchanged, should still pass as they are.